The updater's extraction step can misreport a stuck extractor. If the extraction process hangs past its wait limit, the code still reads its exit code and never cleans up the process. A stalled extraction should fail with a clear timeout error and leave no orphan running. Also, a manifest missing a version should not keep a stale version value.

Right now the extraction code starts the process, calls WaitForExit(180000) and ignores the bool it returns, then reads proc.ExitCode. If the wait times out, the process is still running, so reading ExitCode probably throws an InvalidOperationException with an unhelpful message, the child keeps running, and the Process handle is never disposed. I'll wrap the process in a using block and check the result of WaitForExit. On timeout I'll attempt Kill inside a swallowed try/catch, because the process may have exited in the meantime, and then throw a dedicated "解压超时" exception. The existing non-zero exit code message stays as it is.

In the manifest path, I'll reset info.Version to an empty string before ParseManifest. That way the IsNullOrEmpty check afterwards reflects only what the manifest contained, not a value set earlier. Tests should cover three cases: a hang beyond the limit raises the timeout error and kills the process, a non-zero exit still reports its code, and a manifest with no version takes the empty-version branch.